When a sheet column asks for an item to be removed, the import stops reading that row's remaining columns. The row's overall result never records the removal request, so anything that reads the row result cannot tell that the item should be deleted. The row result should carry that request.

Right now the loop over columns calls Wyszukiwacz.ZnajdzCeche for each field and merges that call's errors into the row-level wynikOperacji through DodajBledyPodOperacji. When a sub-result has CzyUsunac set, the loop breaks out, but the flag itself stays on wynikOp. DodajBledyPodOperacji probably copies only errors, though I should check that. So the row result that goes back to the caller never says "remove". The fix is to set wynikOperacji.CzyUsunac to true just before the break. That is more direct than making the error-merging method also carry the flag, which would quietly change every other place that method is used.

After the break, the code still adds the supplier, customer and attachment data, and I keep that as it is. I also need to look at whatever consumes this row result, probably the import loop that saves or deletes items, to make sure it actually acts on CzyUsunac. A test should cover a row whose removal field triggers CzyUsunac. It should check that the returned result has the flag set and that the columns after that field are not processed.